Once a power cable has been strung between a pylon and a building, a player has no way to take it down. Hovering the cable should identify it, and a right click on it should remove it and cut the building off the power grid. Without this, a wrong connection cannot be undone, and the build flow is only half complete.

Right now the solo build test uses the build menu to place a pylon and connect it to a Blast Kiln. Clicking confirms the link, the wire count drops to 98, and hovering the kiln shows "Power grid: 6.0 MW wanted". Nothing after that interacts with the cable, because the cable is not a target for the mouse. The hover and right-click handling probably only knows about placed objects, so a cable hanging in the air between two points cannot be picked or removed. I need to make cables pickable near their midpoint, since the cable sags above the ground between its two ends. Hovering one should say "Cable Pylon – Blast Kiln. Right click: remove it", and a right click should delete it and update the grid.

The test should check the full round trip. After connecting, it moves the mouse to screen point 1053,608, which is about the middle of the cable, and waits for the cable hover text. It then right-clicks, aims back at the kiln, and asserts that the kiln's hover no longer includes "Power grid". I am also renaming the test so the name covers the cut step. Whether the copper wire is refunded needs a separate decision, so I am leaving it out of the assertions for now. The rest of the test, which sets up and wires the Logic Gate, runs unchanged after the cut. Cable picking must not take the hover away from nearby buildings.